Buying an item in the shop never adds its weight to the player's carried weight. The weight limit therefore only rejects a single item heavier than the remaining room, and repeated purchases never fill the inventory. Each purchase should count toward the carried weight so the limit eventually stops further buying.

In Shop_Manager the purchase branch checks whether PS.currentWeight plus the item's item_weight stays within PS.maxWeight. It then increments item_amount, but it never adds the weight to currentWeight. Because buying never grows currentWeight, the check is the same on every click. The old shop test could only prove the limit worked by lowering maxWeight below one item's weight. The fix is to add the item's weight to PS.currentWeight in the same branch that bumps item_amount, inside the existing weight check. A purchase the check rejects then leaves both values alone. I'm leaving the existing check as it is rather than adding a separate weight pass elsewhere.

The test should pin down the accumulation. After the first buy, currentWeight is 4. With maxWeight raised to 10, one more buy succeeds, reaching 8. A further buy is refused because 8 plus another 4 exceeds 10. At that point item_amount is 2 and the money drops by only one purchase, to 950. Any other tests that assert currentWeight after a shop purchase probably need checking too.